The missile-orientation checks in the enemy and boss tests are too strict. A missile that is level but has a heading exactly sideways, or a tiny floating-point error, can fail them. The checks should tolerate small numeric noise so they only catch real orientation mistakes.

In EnemyTests, after stepping 270 frames, the test asserts that every EnemyMissile has a forward with |y| under 1e-4. It also requires forward.z <= 0 and a positive y for rotation * Vector3.up. The first check already allows for floating-point error, but the other two compare against exact zero. A missile whose random heading lands on or near the pure sideways case can therefore fail. With a heading of exactly ±90°, forward.z might come out as a tiny positive value. If the rotation is built with little precision, the up vector's y might sit at or just under zero. Either case makes the test flaky. It does not mean the missile is wrong.

I'll use the same 1e-4 tolerance for all three checks: forward.z < 1e-4 and up.y > -1e-4. This keeps one consistent epsilon instead of adding a new constant. The BossTests missile wall assertion has the identical condition, so it gets the same relaxed bounds. Real errors are still caught: a missile tilted out of level, aimed away from the ship's side, or upside down.